Several menu and scene scripts use vague local and field names such as `img`, `p`, `key`, `keyLabel` and `frame`. A reader can't tell what these hold without tracing the code. Rename them so the names say what the variables are, and keep all behaviour exactly the same.

In this collection menu script the field `img` lazily caches the `Image` component on the same GameObject. `SelectCircleUpdate` then copies the sprite of the selected collection entry, indexed by `GlobalConfig.Config.alermSceneIndex`, into it. In effect that component shows a thumbnail of the chosen alarm scene, so `thumbnailImage` says what it is for in a way `img` does not. It also separates it clearly from the local `collectionImg`. The lazy null check and `GetComponent<Image>()` stay as they are, because this is only a rename.

The timer collection menu has the same `img` field and pattern, so I rename it there as well to keep the two consistent. The same pass covers `p` to `lookPoint` in `SetPlayerPosition`, and `keyLabel`, `key` and `frame` to `configKeys`, `savedIndex` and `toggle` in the config code. Every use of each field must be renamed, or the build fails. The field is private and not serialized, so no serialized inspector data should be affected. No new test is needed. Existing behaviour of the thumbnail sprite and the selection circle's parent should stay unchanged.